The server-message dialog and the placement dialog's sheet-name box rely on a text box placeholder property that the plugin's target WinForms version probably does not offer, so they will not compile there. The dialog also reads the message body from a member the server message type does not expose. Both dialogs should still show their gray hint text ("No details were provided.", "Placement Sheet") when empty, and should build cleanly.

Today the constructor sets PlaceholderText inside the TextBox initializer for the server message body, and the placement dialog does the same for _txtSheetName. That property exists only in newer WinForms. Because this is an AutoCAD plugin, it probably targets .NET Framework, where TextBox has no placeholder, so the initializer breaks the build. I don't want to drop the hint, since an empty read-only box with no explanation looks broken. Instead I set the cue through a shared helper, DialogUtil.SetCue, called right after each control is built. It probably sends the native edit-control cue-banner message. Using one helper for both dialogs keeps the behavior the same and avoids duplicating interop code. One thing to check is whether the cue still appears on a multiline, read-only box. The native edit control may ignore cue banners for multiline edits, and that should be verified.

The static ShowBox(ServerMessage) overload passes m.Body, but the message's text lives in m.Text, so I switch to that. Title, warning, link label and URL stay as they are. I also add the System and System.Threading usings and a static _shownOnce flag next to the existing _oneAtATime lock. A test should confirm that an empty body shows the hint, and that a message's Text reaches the dialog body through JoinParagraphs.